Department names containing a literal "&" reach the scale unescaped. This produces invalid XML, and the name can be garbled. Line breaks in names must still arrive as CR LF character references. Any other ampersand should stay properly escaped so the device receives well-formed data.

Right now the department writer replaces "\r\n" in DepartmentName.Text with "&#013;&#010;" and adds the result as an XAttribute. LINQ to XML escapes each "&" to "&amp;". To get the character references back, the code strips every "amp;" from the whole serialized document before writing it to the StreamWriter. That blanket strip also hits a genuine "&" typed in a name. "A & B" becomes "A & B" in the output, which is a bare ampersand and not well-formed XML. A name already containing "amp;" would be mangled too.

I'll narrow the replacement to the exact escaped sequence "&amp;#013;&amp;#010;" and turn it back into "&#013;&#010;". That way only the line-break references we produced get unescaped. I'd rather do this than rewrite how line breaks are encoded, because it keeps the existing wire format. The ingredient, shop name and PLU writers use the same strip and need the same fix, and the comment above the Name attribute needs rewording. A test should check that a name with both CR LF and "&" comes out with "&#013;&#010;" and "&amp;".